The cube draws its wireframe with its own copy of the same loop the prisms use: front face, then each back corner and the edge back to its front corner. Having two copies means a fix to one can miss the other. The cube should draw through the shared prism drawing, and it should still look the same.

CubeDesign builds the front square from the x and y arrays. It computes d as Side_Value times sin 45°, then places the front face d/2 below and left of (CenX, CenY) and the back face d/2 above and right. It closes the front square with count + 1 points. For each corner it adds back, front, back, and it ends on back corner 0. The Prism helper already draws this shape for TriPrism, RectPrism, PentaPrism and Line_Hexa_Prism from a face outline, a depth and a centre. A cube is just a prism whose face is a square of the side and whose depth is one side. So I keep only the square's x and y arrays and call Prism.Draw with Side_Value as the depth. I don't write a cube-specific variant.

Since Math is no longer used, the System import goes. The Prism summary should list Cube among its users. I still need to check that Prism.Draw offsets the two faces around the centre the same way the cube did, and that it emits the points in the same order. A test should compare the cube's point sequence before and after for a few sizes and centres, including a centre away from the origin.